There is no way to get a per-session tally of tagged birds out of the workspace window. Right-clicking a session in the workspace tree offers editing, refreshing and export actions, but no report. The session report generator behind it also returns an empty string today, so even a caller would get an empty report. I want a "Save Session Report CSV" entry on the session context menu. It should produce a CSV that lists, for each record file in the session, every bird with its tag count, followed by a summed count per bird for the whole session. Surveyors need this to compile field counts without opening every record.

At present the workspace form's session context menu, contextMenuStripPopSs, holds items such as edit session, refresh records, export collection and export synthetic wave. None of them reports on the tags in a session. In the report class, GenSessionReportCSV is a stub that returns an empty string. So two pieces are missing: the content of the report and a way to ask for it from the session node. The report side is being filled in separately. It writes a bird list snippet and a header, then for each file from s.GetRecords() it writes the per-code counts from BirdtagsLoadSummaryDictionary. It resolves names through FindBird and falls back to "Unknown(code)". It ends with a session sum block. My part in the form is the entry point.

I'll add a handler, saveSessionReportCSVToolStripMenuItem_Click, that follows the pattern the form already suggests. It takes tvWorkspace.SelectedNode and acts only when the node is not null and its Level is 1, which is where session nodes sit given that their Tag is cast to Session. It then builds a BaReport with GetSpecies() and calls BuildSessionReport on that session. Where the CSV ends up, and whether a save dialog appears, is up to BuildSessionReport, so I should check that it prompts for a file or otherwise writes one. I'm not adding any file handling to the form. That keeps the form a thin dispatcher, like the existing tier-1 report item appears to be. The alternative would be to put file logic or CSV building in the click handler, which would duplicate what the report class owns.

The designer code needs matching work. I need to declare the field, instantiate it with the other items, and append it to the end of the session menu's item list after exportSyntheticWaveFileToolStripMenuItem. I'll give it the document_save_5 image, a 226×22 size to match its neighbours, and the text "Save Session Report CSV", then wire the Click event. Because the menu gains one 22-pixel row, its Size grows from 227×142 to 227×164.

On edge cases, the null and Level checks keep the handler quiet if it fires with no selection or on a non-session node. The menu should only appear on session nodes anyway, but the guard costs nothing. A session with no records should still yield a header and an empty sum block rather than an error. Unknown codes such as XXXX show up under the Unknown label instead of being dropped.

A test should drive the menu on a session node of a small workspace, read the resulting CSV and pin down three things. Per-record counts must match the tags, for example two AMRO tags in one file. The session sum must add across records. An unrecognised code must appear as Unknown with its code in the report.